The report-generation code in the PelnoDor models builds Word documents with many local variables that are declared on one line, followed by a blank line, and only assigned on the next line. This affects paragraphs, tables, bulleted lists and pictures. The split form makes long methods harder to read and scan, and it hides the fact that each variable gets exactly one initial value. I want these declarations written in the usual combined declare-and-initialize form. The generated documents must stay exactly the same: same text, formatting, tables, lists and images, in the same order.

The method that builds the measurement report repeats one pattern many times. It declares a local such as `Paragraph paragraph`, `Table machineryTable`, `List bans` or `Picture pacemakerSign`. Then comes a blank line, and then a single assignment from a call like `par.InsertParagraphBeforeSelf(...)`, `document.AddTable(...)`, `document.AddList(null, 0, Novacode.ListItemType.Bulleted)` or `PicFromFile(...)`. In every case I am touching, nothing happens to the variable between the declaration and the assignment. The split serves no purpose. It only adds two lines per variable and pushes the real logic further apart.

The need is readability. This is a very long method, with the action-program section alone running over several hundred lines. The pattern appears in the opening "Dettaglio delle misure eseguite" paragraph, the machinery table, the `distances` list used when `useDistance` is set, and the note table. It also appears in the action title and action table, each branch that builds the `bans` list, and both blocks that attach the pacemaker, prosthesis, electromagnetic-field and strong-magnetic-field sign pictures. Collapsing each case into one statement makes it obvious that the value is fixed at creation. Each block then reads as create-then-configure.

I considered `var` or broader restructuring instead. For example, I could pull the repeated `bans` list construction or the duplicated sign-picture blocks into helpers, since the code clearly invites that. I am keeping explicit type names, because the existing style uses them throughout and `List` in particular is a Novacode type that reads ambiguously next to `List<string>`. Extracting helpers would change structure and call order across several branches. It deserves its own careful change, not one bundled with a purely mechanical cleanup.

The edge cases are about ordering and scope. Combining declaration and initialization must not move any call earlier or later. `InsertParagraphBeforeSelf` and `AddTable` have document side effects, so their position relative to neighboring inserts matters. Because each assignment sits right after its declaration, merging them keeps the exact order. Scope must also stay the same. The several `bans` variables live in separate `if`/`else` blocks, and the two pairs of `pacemakerSign`/`prosthesisSign` variables are in separate branches too. Each stays in its own block, so no name clash appears. I also have to confirm that no variable is conditionally assigned or read before assignment anywhere. Otherwise a merge would change definite-assignment behavior, and from the surrounding lines none is.

Nothing outside this method should need to change. The types and calls are the same, and no signatures move. I should still scan the rest of the file for the same pattern that I might leave inconsistent. I should also build to confirm that the compiler accepts every merged declaration, especially inside nested branches.

For testing, the point to pin down is that output is identical. I would generate a report from a fixed set of measurement points before and after the change, covering both `useDistance` settings and the branches where upper action levels, lower action levels, high-frequency limits and static-field limits are or are not respected. Then I would compare the resulting document XML. Paragraph order, table dimensions and column widths, list items and embedded pictures should match exactly.